The survey plan always starts with leaders on crowded labels switched on, whatever the user chose under Settings, Survey ("Add leaders to crowded labels automatically"). That setting should decide the starting state for each new plan, so users who turn it off don't have to switch it off again every time.

In SurveyPlanViewModel the observable field autoQleaderCrowdedLabels is hard-coded to true. Nothing links it to the user's saved preference, so the "Add leaders to crowded labels automatically" option in Settings has no effect on a new plan. The simplest fix is to seed the field from the settings file. I'll call UserSettings.Load on AppPaths.CreateDefault().Settings and read AutoQleaderCrowdedLabels. I use fully qualified DalveDex.Infrastructure names so I don't have to touch the usings. This is only an initial value. The user can still toggle it per plan, and whatever happens later to restore a saved plan's own flag probably still wins.

MainWindow does the same sort of thing for the default peg prefix, loading settings where it needs them rather than passing them in. Following that keeps things consistent, although it means file I/O during construction. I still need to check two things: that UserSettings.Load falls back to a default, ideally true, when the file is missing or the property is absent, and that AutoQleaderCrowdedLabels exists on UserSettings. A test should pin down that a fresh view model matches the saved setting for both true and false.